The 480.6C e-file record is wrong. The control number, the amended flag, the amended date and the seven paired amounts are read from the wrong slots of the stored 480.6C record, one to two places off. So the file carries the wrong control number, misses amendments and pairs the wrong amounts. The tax year is always written as 2008, not the year being filed. The trailing filler is six characters too long, so the record misses the fixed 480 length. The 480.6C file needs to be fixed so it can be filed.

formF4806CY07 builds one 480.6C record. It takes the 10-digit control number from data[41]. It picks A or O from whether data[42] is "1". Seven money pairs take their first amount from data[18]..data[24] and the second from data[28]..data[34]. For amended records it closes with a 6-character date made from data[38], data[39] and data[40]. Those offsets do not match how the 480.6C record is stored. In that layout the second amounts start at 27, the date parts sit at 36, 37 and 38, the control number at 39 and the amended flag at 40. Each of these reads is off by one or two. The offsets also overlap: the old code reads data[40] as part of the date, but data[40] is really the flag. The fix is to move each read to its true slot and update the doc comment and inline comments to match.

The year field is hard-coded "2008". The class probably already holds the filing year in Ano, so I write that instead of adding a new parameter. This assumes Ano is four characters wide, like the literal it replaces. I should check where Ano is set so it is filled before this method runs.

The filler before the closing date shrinks from 1838 to 1832 spaces. No other field changes width, so if Ano is four characters, the record comes out six characters over the fixed 2500 length before this fix. I count the fields again rather than trust that number. Padding the end of the record with a blank filler would hide a miscount, so I set the filler exactly instead.

Some reads stay as they are: data[25], data[26] and data[35] in the trailing block, and data[44] in the earlier four-digit field. I check that data[44] still means the right thing in this layout. The amended flag drives both the A/O letter and the closing date, so both conditions have to read data[40]. Otherwise a record could say A and still end in spaces. Slots that are null get blanked early in the method, so a short record still writes blanks and does not throw.

A test should build a stored 480.6C record and generate the file with tipo "5". I would put 55 in the control number slot, "1" in the flag slot, 03/15/16 in the date slots, 700 in data[18] and 70 in data[27]. The test then checks five things. Every line is 2500 characters. The record starts with "0000000055", carries A and the filing year at their fixed positions, has the money pair 000000070000 and 0000007000 where the first pair belongs, and ends with "031516".